This document source file in Renrano.UI.Document does not compile cleanly because some of its using directives point at names that do not resolve. It should build again, with PointL and SizeL resolving to the project's own types, so the document layer can be compiled and tested.

The file imports Renrano.Utility.EditTools and Renrano.Utility.Generic. It also aliases PointL and SizeL to System.Drawing.PointL and System.Drawing.SizeL. System.Drawing has no PointL or SizeL, so those aliases cannot resolve. The two namespace imports probably either do not exist in this build or are not used by anything in this file. The PointL the code needs most likely comes from one of the project namespaces already imported, probably Renrano.Type. The new rule-check test also uses PointL without any alias, alongside a Renrano.Type import.

I could repoint the aliases at the right namespace. If Renrano.Type already supplies both types, though, an alias only duplicates that import, and it could clash with the other import. Dropping the aliases and the dead imports is the smaller fix. The Point and Size aliases to System.Drawing stay as they are, because they are valid.

I still need to check whether the remaining PointL and SizeL uses bind to a single type without ambiguity. I also need to confirm that nothing in the file or its other partial-class files still needs EditTools or Generic. The test that matters is that the project compiles and that the document code using PointL builds against the project's type.